Loading an OBJ mesh fails or gives wrong geometry when the machine's regional settings use a comma as the decimal separator, as in German or French locales. OBJ files always write numbers like "1.5", but the loader reads vertex positions, texture coordinates and normals with the current culture's number rules. The loader should read these values the same way on every machine, whatever the user's locale, so that a given file always gives the same mesh.

When the loader sees a "v", "vt" or "vn" line it builds a GeneralVector from the tokens with plain double.Parse. That call uses the thread's current culture. On a culture whose decimal separator is a comma, a token like "0.25" either throws a FormatException or is misread, because the period may be taken as a group separator. The existing comment even admits that parsing follows the current culture. The OBJ format uses a period for decimals, so the parse needs a fixed culture.

I'll pass CultureInfo.InvariantCulture to every double.Parse in the three branches and add the System.Globalization using. I could change the thread's CurrentCulture around the load instead, but that has side effects on other code running on the same thread and is easy to get wrong in async code. An explicit format provider at each call is local and obvious. Other numeric parsing, such as face indices, may also need a look, but integers don't depend on the decimal separator in the same way. I'll update the comment so it says the parsing is invariant. It still notes that "v" lines need at least three values, because indexing into tokens still throws when one is missing. I am not changing that here.

A test should set CurrentCulture to something like de-DE, load a small OBJ with fractional and negative values in its v, vt and vn lines, and check that Vertices, VerticesTextures and VerticesNormals hold the exact expected doubles. It should also run the same check under en-US to confirm nothing changes there. Exponent notation such as "1e-3" is worth including too.